Reading saved data with the delete option does not reliably delete it. For a named entry the database row survives. For a type-wide read, the removal is never saved, and the returned list may be incomplete. Deleted entries can then reappear on the next read or after a restart. A delete-on-read should return every matching entry once and leave no row or file behind.

In `SavedDataHandler.GetData`, the named branch reads one entry and returns without removing its row. The type-wide branch has two problems. It feeds an async lambda to `ForEachAsync`, so the reads are not awaited and the list can come back short. It also calls `RemoveRange` without `SaveChangesAsync`, so nothing is persisted. `ReadData` holds its file stream open until the method ends, so deleting the file after decoding probably trips over the open handle. I plan four fixes. Remove and save in the named branch. Materialise the query and await each read in a plain loop. Save after `RemoveRange`. Close the stream before the delete step, rather than rearranging the delete itself.

For the test I add a `Removed` subclass of `Saved`. Rows are keyed by `ObjectType`, so the new type keeps this test separate from other tests' `Saved` entries. I save two unnamed entries and one named entry. The named delete read should return only "c". The type-wide delete read should return "a" and "b", sorted because row order isn't guaranteed. A plain read afterwards should be empty. A fresh `HomeDbContext` should find no `Removed` rows, which proves the deletes were persisted and not just tracked.